Several making routines in MakingPanel re-sort the inventory using item filters with names such as eBelt, eWeapon, eMaterial and eAccessoryPart, and those names do not match the filter names the inventory uses elsewhere. Each of these calls should use the inventory's own filter name for the items it means to show. Until that happens the panel does not build, and the inventory cannot refresh correctly after a craft.

Four refresh points in this part of MakingPanel finish the same way. They clear the slots, call ItemInventory.Instance.SortItemByContents or SortItemByCategory, fire EVENT_UpdateInventory, then call UpdateState. The filter each one passes (eBelt, eWeapon, eMaterial, eAccessoryPart) uses a naming style that fits none of the other call sites. Those sites, in the sibling MakingPanel and ActionLabel files, are settling on one descriptive set: All, WEAPON_GATHER_ITEM, GEM_MATERIAL, MIX_CATEGORY, EVENT_ONLY_MATERIAL_2 and so on. The fix is to map each stale name to the filter for the items that routine works with. I read these from what each routine makes. The event-material routine gets EVENT_ONLY_MATERIAL. The ticket routine gets EVENT_TICKET. The material-counter reset gets GEM_MATERIAL. The category sort gets MIX_CATEGORY, the same filter a sibling file uses for its 45-based category sort.

I could add alias entries with the old names to the enum. I won't, because that would keep two names for one filter, and every other call site is moving to the single set. The numeric arguments stay exactly as they are: 0 for the three content sorts and 45, 4, 4 for the category sort. Only the filter changes, so the sort behaviour after each craft should stay the same. Since this is partial-class code, any other parts that still use old-style filter names need a look as well. A check should confirm that the panel builds and that each of these routines leaves the inventory sorted by the filter intended for its items.